The "Form" test collection must run after every other collection, because the main window leaves singletons and event subscriptions in place for the rest of the run. Today that order only holds by luck of naming. If a collection is added or renamed, a form test can run earlier and pollute later tests.

Tests already run one at a time: the assembly-level CollectionBehavior disables parallelization because collections share the start folder's account database. Nothing sets the order of collections, though. The Form collection's doc comment claims it sorts after the others because they run in descending order of name. That is an assumption about xUnit's default ordering and about the names of the other collections. It breaks silently if either changes. Renaming collections to force the order would be just as fragile.

I will register an ITestCollectionOrderer at assembly level through TestCollectionOrderer, pointing at a type in this assembly. The orderer sorts with OrderBy on DisplayName == "Form". False sorts before true, and OrderBy is stable, so every other collection keeps its relative order and Form comes last. The match depends on the DisplayName being exactly "Form". I should check that against what xUnit reports for [Collection("Form")]. The Form class's comment also needs to cite the orderer instead of name order.